When the app runs under Mono, the auto-sized group boxes on this form keep getting taller with every layout pass. The SQL login ends up far down a mostly blank page. Under Mono these groups should take their content's height once and stay that size, so the form is usable on Linux/Mono.

Right now the constructor calls initServer inside the initializing flag and leaves layout to WinForms. On .NET that works. Mono's GroupBox has two problems: it counts its caption twice when it measures, and it sizes a child that fills it by that child's present bounds. So an AutoSize GroupBox feeds its own height back into the next measurement and grows without limit. Our RwGroupBox already measures this case correctly through RwGroupBox.GroupBoxPreferredSize. The fix I don't want is replacing every GroupBox in the designer, or changing behaviour on .NET.

Once the form is built, and only when Mono.Runtime is present, I walk the control tree recursively. I only touch controls whose exact type is GroupBox, so RwGroupBox and other subclasses are left alone, and only those with AutoSize on. For each one I turn AutoSize off and set its height once from GroupBoxPreferredSize, using GetPreferredSize(Size.Empty). I recurse into the children first, so nested groups are already fixed before their parent is measured. As a result, these groups no longer resize automatically if their content changes later under Mono. A test under Mono should confirm that the group heights stay the same across repeated layouts and that the login stays near the top.